In VR, shooting the Duck Season / Rabbit Season sign does nothing. The shot should flip the sign from duck season to rabbit season by rotating its face 180 degrees and unlocking the "ACH_RABBIT_SEASON" achievement, and it must not count as a duck hit. Without this, the sign gag and its achievement cannot be reached in VR.

The VR shotgun's fire path raycasts and switches on the tag of the collider it hits. Each case does its own handling and then returns, as the existing comment about skipping the end-of-block reset describes. There is no case for a sign, so a shot at the sign object falls through and nothing happens. The sign's own behaviour already lives in GrabSign: ToggleSignRot is probably what flips duckSeason, rotates flipSign and stores the achievement. So I add a "signFlip" case that gets GrabSign from the hit collider, calls ToggleSignRot and returns early. That way no duck logic runs, and I don't duplicate the flip code in the gun.

The test builds a sign tagged signFlip at (0, 0, -5). It has a BoxCollider, a Face child and duckSeason set to true. The test picks up the gun, fires, and waits two frames. It then checks that duckSeason is false and that the face's local z rotation is 180. It checks that exactly ACH_RABBIT_SEASON was stored through the Steamworks callback and that the duck is not dead. It also checks that no script errors were logged.